The control factory in QUADEDOR.Interfaces still builds the old QUADEDOR versions of several common controls: ComboBox, DateTime, QuickSelect (also used for TipControl), NumericUpDown, RichText, DropDataWindow and MultiSelectComboBox. The rest of the UI now works with the shared SOLRIFEN.UI controls and checks for those types, for example when reading a MultiSelectComboBoxControl's value. So controls made by the factory no longer match those checks. The factory should return the SOLRIFEN.UI version of each of these controls. Everything else about it should stay the same: which types it covers, the date format, and the null result for unlisted types.

The factory switches on a ControlType and returns a new control. Today every case resolves through the relative names UserControls.X or Common.UserControls.RichTextBoxControl, which point at the QUADEDOR implementations. The code around it has been moved onto SOLRIFEN.UI. The grid helper now tests for SOLRIFEN.UI.UserControls.QuickSelect and MultiSelectComboBoxControl, and the designer checks for SOLRIFEN.UI.Interfaces.ICommonControl. A control built here from the old class would probably fail those type tests, and its value would be skipped without any error.

I will point the moved cases at SOLRIFEN.UI.UserControls. Those are ComboBoxControl, DateTimeControl, QuickSelect (for both the TipControl and QuickSelect cases), NumericUpDownControl, RichTextBoxControl, DropDataWindow and MultiSelectComboBoxControl. TextBoxControl, CheckBoxControl, RadioButtonControl and LabelControl keep their local classes. I will add using directives for SOLRIFEN.UI.Interfaces and SOLRIFEN.UI.UserControls. Once that namespace is imported, bare names like QuickSelect or ControlType could resolve to more than one type. For that reason I will write the moved classes fully qualified instead of relying on the using. The shared library also defines its own ControlType enum. I still need to check which one the switch and its callers bind to after the import, and whether the return type has to move to the SOLRIFEN interface.

The DateTimeControl case keeps setting the format to DateTimePickerFormat.Custom before returning, because the picker ignores CustomFormat otherwise. TipControl and QuickSelect must keep building the same class, and unlisted types still return null. A test should check that each moved ControlType yields an instance of the SOLRIFEN.UI class. It should also confirm that the four unmoved types still come from the local controls, that the date control's Format is Custom, and that an unlisted enum value returns null.